The CalnoLio plugin hard-codes the same values in many places. The Photon event code 182 is written out at every send site, and the version "0.5.49" is repeated in the plugin attribute, the ready token and the startup log. This makes the next version bump or event-code change easy to get wrong: one copy can be missed, and then peers disagree. Several locals also have misleading or meaningless names. Each of these values should be defined once, the confusing names should describe what they hold, and gameplay and network behaviour must stay exactly as it is.

Every action message in the plugin goes out through PhotonNetwork.RaiseEvent with a literal 182. That covers the ghost reward "equip", the host-to-player "petrify", the "petrify-result" reply, and the replacement-drop and ghost-throw paths. Some of those paths declare a local const byte code = 182 just for one call. The version "0.5.49" appears in the BepInPlugin attribute, at the start of readyToken and in the startup log line. Nothing ties these copies together, so a change to one does not reach the others. The ready token is the worst case. It probably decides whether peers consider each other compatible, so a stale prefix there would be a quiet mismatch.

I plan to add a single const byte ActionEvent holding 182 and use it at every send site, including the ones in the other partial files that have their own local code constants. I also want a const string Version and a const string Id on Plugin. They have to be compile-time constants because the BepInPlugin attribute needs constant arguments, so a static readonly field or a value read from the assembly version would not work there. Once Version exists, the attribute, readyToken and the log message all use it. The readyToken format stays Version, a slash, then the module version ids. With Version set to "0.5.49", the string comes out the same as today.

I still need to check the receiving side. The event handler probably filters on the event code, and if it compares against its own literal 182, it should switch to ActionEvent too. Otherwise a later change to the code would break the link between sender and receiver. Any other place that uses the plugin id string, such as a Harmony id, should be looked at for the same reason.

The renames are only for readability. In SpawnGhostEnemy the PluginInfo variable is called y; I will call it director, after the melreren.PEAKDirector plugin it looks up. In the choice UI, needsQueen is true when either side of the offer has targetCount of 2, so needsTwoTargets says what the check actually tests. In the petrify sender, the host's own result string is called local, while elsewhere in the petrify code local is a Character. I will call it result, which matches the out parameter of ApplyOwnedPetrify. The PendingPetrify record is called pending2 only because the earlier foreach already uses pending, so request fits better. In the heal/status branch I will drop the intermediate STATUSTYPE local and cast the resolved status to int directly. The value and control flow stay the same.

There are a few edge cases to watch. RaiseEvent takes a byte, and ActionEvent is a const byte, so every overload resolves as before. Renaming local to result inside the host branch must not clash with another result in the same scope. The receive path declares its own string result in a separate method, so there is no conflict. For the petrify request, the pending entry must still be stored before sending and removed when the send fails, and the notice text must still show the target name through the renamed record.

Tests should check that ActionEvent is 182 and that every action send uses it. They should check that readyToken starts with the same version string that BepInEx reports for the plugin, followed by a slash. They should also check that the plugin metadata still shows the id melreren.calnolio and version 0.5.49. A quick round trip of petrify and the ghost-equip event between two clients would confirm that the wire behaviour has not changed.